Several local variables in the tracking helper have awkward or misleading names. One is "ReadyednessIs" and another is "iconele". They make the code harder to read and maintain. These locals should have clear, conventional names that say what they hold. Behaviour must stay exactly the same. The same cleanup is going on across other UI files.

IsTrackingReady starts a boolean at false. When TrackingBrowser.Document.InvokeScript("IsAlive") returns a non-null value, it sets the boolean to true and returns it. Any exception is swallowed and leaves it false. The variable is named ReadyednessIs, which reads backwards and is not a real word, so I am renaming it to IsReady. It matches the method's name and meaning. In the swipe-index pass, a loop over AllIcons.Icons uses the variable iconele to widen LowestSwipeIndex and HighestSwipeIndex before DeskCount is computed as highest minus lowest plus one. I am calling it icon, which fits the IconElement type and reads naturally next to the group loop above it.

These are pure renames of method-local identifiers. The comparisons, the try/catch and the DeskCount arithmetic all stay the same. I could also touch the fields or the method names, but that would ripple into other callers, so I am keeping this to locals only. Nothing else needs to change. No test needs new expectations, and the existing tracking and desk-count behaviour should hold as it is. I only need to confirm the project still builds.